The restore model code is hard to read. Locals in the settings loader have cryptic names (`rs`, `RsSerial`, `RsReader`), and one is called `Path`, which collides visually with the framework `Path` class. The restore view's study list is still referred to by a generic designer name, `ListView1`. I want clear, descriptive names throughout, with behaviour unchanged: the same settings and language files are read, and select-all and deselect-all act on the same list. This matters so the code is easier to maintain and review.

Today `LoadSetting` builds a `PlatformSetting` with `new`, then immediately overwrites it with the result of deserializing `PlatformSetting.xml` through `RsSerial` and `RsReader`. It then builds a string named `Path` from the locale and uses it to open `RestoreDomainExtender.xml` for the `LocalizeDictionary`. The names say nothing about what they hold, the throwaway allocation is pointless, and a local called `Path` reads as though it were `System.IO.Path`, which is confusing in a method that also uses `StreamReader` and `FileStream`.

I'll rename these to `platformSettingSerializer`, `platformSettingReader`, `platformSetting` and `languageFilePath`. `platformSetting` is declared where it is deserialized, so the dead `new PlatformSetting()` goes away. The path strings, the order of reads and the `Close` calls stay exactly as they are, so this is purely about readability. In `SelectAll` and `DeSelectAll` the model reaches into `_restoreView.ListView1`. I'll refer to it as `StudyListView` instead, because that says what the list holds.

The view-side element name is the part that needs care. The model only compiles if the view exposes a member called `StudyListView`. That name probably comes from the view's markup, so I still need to check that the element is renamed there and that nothing else, such as bindings, styles or code-behind, still refers to `ListView1`. A test should confirm that `LoadSetting` still returns the dictionary for the configured locale, and that `SelectAll` and `DeSelectAll` still select and clear every item in the study list.